The menu service pages (network status, status, time sync, show serialization and the like) implement a shared contract whose names are cryptic, namely XDB, YDB, H and E. Anyone reading or adding a page can't tell what these members mean without tracing the menu code. The interface, its result type, the form-data flag and the page-producing method need descriptive names so the contract is self-explanatory. Behaviour must not change.

Each service page class, including FRB here, implements XDB. It exposes a bool property H, whose doc comment says it tells the menu whether to parse a POST body as form fields. It also exposes a method E, which takes the HttpContext, Menu, last path segment, authentication flag and query values and returns an array of YDB, built here from a single PageResult. The comments carry all the meaning and the identifiers carry none. I'm renaming XDB to IMenuModule, YDB to MenuResult, H to ReadsFormData and E to GetPages, which matches what the comments already describe. Wrapping the old members in new names would only leave two vocabularies in place, so I'd rather rename outright.

This is a pure rename. Bodies, return values and the false/true answers of ReadsFormData stay as they are. Every implementer has to move together: FRB, TRB, XRB, YRB (which builds a List of results), URB and KRB. The interface and base result type declarations need the same treatment, and so does the menu dispatcher that calls H and E. I still need to check for reflection or string-based lookups of those names. Existing page tests should pass unchanged, and a test can confirm that each module is still dispatched and returns the same PageResult titles and status codes.